In the test host, the scenes come up with default perspective cameras, and the fishing scene's world camera is not tagged as the main camera. Screen positions therefore do not map onto the fishing world the way the game expects. Missed shots cannot bounce at the screen's edge, and clicks on a fish miss it. The host's cameras should match what the game assumes.

When a scene loads, the host builds a UIRoot with a child Camera and a UICamera. It instantiates the view under the root. For "FishGame" it also adds a bare "MainCamera" GameObject with a Camera. Both cameras keep Unity's defaults, so they are perspective. The world camera is not tagged "MainCamera", so Camera.main probably finds nothing. The fishing code works out screen edges and touch points through the cameras. With these defaults, bullets do not bounce where the screen ends, and clicks do not land on fish.

The NGUI camera should be orthographic, with orthographicSize set to Screen.height / 2. The root is not scaled here, so that size shows the root's pixels centred on the screen. The world camera should be tagged MainCamera, be orthographic, and have size 3.6. That makes the screen 7.2 world units high, which matches the 12.8 by 7.2 world that Define starts from on a 16:9 screen. Scenes other than FishGame return early, so they get no world camera. The tests should check that shots at open water stay inside about ±6.5 by ±3.7. The lock-fish click should go through Camera.main.WorldToScreenPoint.